The web hosting layer no longer builds against the current VM API. The script-load result check and the terminal-state check in the hosted session use enum members that the VM's InterpretResult and HostedWebExecutionState probably no longer provide. Hosted sessions must compile and finish as before.

Today WebHostedSession runs the isolate script through Vm.Execute and compares the load result against InterpretResult.Success. Only on success does it call Vm.StartHostedWebApplication; otherwise it builds a Faulted HostedWebExecutionResult from Vm.LastError. Afterwards it treats Faulted, Finished, Halted, Stopped and Terminated as terminal, completing both _started and _ended. The VM's success value now appears to be named Ok, and Terminated probably no longer exists as a state, so both checks stop compiling. I'll switch the comparison to InterpretResult.Ok and drop Terminated from the terminal set. I won't invent a replacement mapping, since I can't point to a state that takes over its meaning; that still needs a look in the VM.

The same rename hits WebRequestServiceIsolate's definition-load check, which has to move to InterpretResult.Ok too. Tests should pin down two things. A successful script load must still start the hosted application, and a failed load must still fault. Each of the four remaining terminal states must still complete both _started and _ended.